The MessagingCenter message names used between view models are typed out as literal strings at every place that sends, subscribes or unsubscribes. Examples are "CalendarChoiceSucceeded", "CalendarChoiceConflict", "CalendarChoiceForbidden", "MessageMarkedRead" and "ParentsEveningRequestCompleted". A typo on either side compiles fine, and the calendar or list then silently stops refreshing. Each message name should be defined once, in a single shared place, so that senders and receivers cannot drift apart. Message behaviour should stay exactly as it is today.

Today the session choice view model sends three messages to the calendar view model, each named by a hard-coded string. "CalendarChoiceSucceeded" carries the PurseCalendarSessionRequest after a successful choice. "CalendarChoiceConflict" goes out on a result of 3, before the conflict alert. "CalendarChoiceForbidden" goes out on a Forbidden status, in both error handlers. The calendar subscribes to these same literals and unsubscribes from them in Cleanup. Apart from the generic type arguments, the string is the only thing linking the two sides, so nothing checks that they match. The same pattern appears for the alert read, unread and deleted messages, "ParentsEveningRequestCompleted", and "SelectedAccountChanged".

I will move every message name into constants on AppConstants in BrineNo.Resources. Each send, subscribe and unsubscribe then refers to one symbol, for example AppConstants.CALENDAR_CHOICE_SUCCEEDED, and this file gains a using for BrineNo.Resources. I prefer a shared constants class to per-view-model constants. Subscribers such as the calendar and the per-account lists would otherwise have to reach into sender types for the names, and one central class keeps them all in one place. An enum or a typed message would mean a bigger change to the MessagingCenter calls for little gain.

The constant values must be exactly the old strings, so that nothing changes at runtime. This matters most where one file is converted and another that uses the same message is probably not converted yet. A search for any leftover literal message names across the project is still needed. A test should check that each constant equals its old literal, and that a CALENDAR_CHOICE_CONFLICT send still triggers the calendar's forced reload.